The skip speed overlap check in the parameter settings only catches range 2 when one of its endpoints falls inside range 1. If range 2 fully encloses range 1, for example range 1 is 1000–1200 and range 2 is 900–1300, no error appears and the overlapping configuration is accepted. That case should also be reported as invalid so users can't save overlapping skip ranges.

Right now, once both max values are at or above MinSpeedValue, the validation checks whether SkipSpeed2MinValue or SkipSpeed2MaxValue lies between SkipSpeed1MinValue and SkipSpeed1MaxValue, inclusively. It reports the min case under the SkipSpeed2Min field and the max case under the SkipSpeed2Max field. A range 2 with its min strictly below range 1's min and its max strictly above range 1's max passes both tests, yet it clearly overlaps. I'll add a third check for exactly that case, using strict comparisons. Whenever either endpoint equals a range 1 bound, one of the existing inclusive checks already fires, so strict bounds avoid duplicate messages.

The new message needs one owner. The loop appears to run per field, and each check is gated by num.Uid, so I'll attach the new message to SkipSpeed2Min and it is added once rather than twice. I'll also update the comment so it no longer says only endpoints are tested. Tests should cover 900–1300 against 1000–1200, which should produce only the enclosing message. They should also cover 1000–1300, which should produce only the existing min message.